Some local names in the MBO driver code say the wrong thing or say nothing. A loop counter called `cols` actually counts rows of a cal array, and the ATTEN6 decode uses `latchVal1`/`latchVal2` for what are really a coarse 30 dB part and a fine 2 dB part. The names should match the meaning so the code is easier to read and maintain, with no change in behaviour.

The cal-array reader takes a row size from `GetCalArraySize("Source_SRC_FREQUENCY_INDEX") / 3`. It divides the size of the named array by that row size and reads that many rows with `GetCalRow`. The count is stored in `cols`, yet the comment above it and the `i * rowSize` offset both treat it as a row count. In the ATTEN6 case, the upper bits times 30 and the low nibble times 2 are held in `latchVal1` and `latchVal2`, names that hide the coarse/fine split the comment describes. I'm renaming them to `rows`, `coarse_dB` and `fine_dB`. Putting the unit in the name makes it clear that the sum is in dB.

This is a pure rename. The integer division still drops any remainder, and the 0x13 → 36 dB example still holds. In the same pass I'm renaming similar misleading locals in a sibling file, such as `wifiData`, `slug_temp`/`carrier_temp` and `valueAsHex_Hex`. Existing tests should pass unchanged. A check that ATTEN6 decodes 0x13 as 36 and that an 800-element array with row size 100 yields 8 rows would pin down the behaviour.